Paths in the XY plane can be built from straight runs and arcs, but there is no single call that gives the common case of two straight legs meeting at a rounded corner. Callers have to work out the tangent points and arc centre by hand, which is easy to get wrong. I want one call that takes the two leg lengths, the angle between them, the corner radius and the mesh spacing. It should build the meshed path and report NotOK, leaving the path untouched, when the rounding cannot fit on the legs.

The path structure already has the pieces I need: MakeLinearLMesh starts a meshed straight path, AddArcXY appends an arc given radius, start and end angles and centre, and AddLinear appends a further straight segment. What is missing is the geometry that links them for a filleted corner. I plan to put the first leg along +X from the origin and turn left, so the turn is 180 minus the included angle. The tangent length from the corner is R·tan(turn/2). The first tangent point is at (L1 − t, 0), the arc centre is directly above it at (L1 − t, R), and the arc runs from −90° to −90° + turn. The second tangent point and the end lie along the turned direction from (L1, 0).

I compose the path from the existing builders rather than compute every mesh point myself, so spacing stays consistent with other paths. The fit check comes before anything is built. If t exceeds either leg, or R is not positive, I return NotOK, so the path is left unchanged. When t equals L1 the first leg has zero length. The linear mesher probably leaves only one point then, so I seed the tangent point explicitly if CLPoints has an upper bound of 0. When t equals L2 I skip the final straight.

A test should check the end point, (L1 + L2·cos turn, L2·sin turn). It should also check that the total length equals L1 + L2 − 2t plus R times the turn in radians. Finally it should check that an oversized radius returns NotOK with the points untouched. Included angles near 0 make t blow up and should simply fail the fit check. An angle of 180 gives a zero sweep, and how AddArcXY handles that still needs a look.